When the client has no application certificate yet, it creates a self-signed one, but it passes 1 as the hash size. The resulting certificate should be signed with SHA-256 so that it is usable with servers that expect a proper signature algorithm.

When the configured application certificate is missing, the client calls CertificateFactory.CreateCertificate. It passes the local IPv4 addresses and host name as domains, a 2048-bit key, a 24-month lifetime and a hashSizeInBits of 1. A hash size of 1 bit is not meaningful. The factory probably maps it to its weakest or default digest, likely SHA-1, and servers that reject such signatures would then refuse the client certificate. The fix is to set the value to 256 so the factory produces a SHA-256 signature. The surrounding parameters stay as they are, and I see no reason to move this into a new option.

Certificates already sitting in the store were made with the old value. They are reused rather than regenerated, so anyone upgrading has to remove the old certificate first. The test should do the same: open the CurrentUser My store, delete every certificate with subject "CN=UA Client 1500", connect anonymously, and then assert that the regenerated certificate has a private key and that its SignatureAlgorithm.FriendlyName is "sha256RSA".